In the owner-drawn image list box, every row draws its picture at the control's top-left corner, sized to the whole control height. Other rows therefore paint over the first one and spill outside their own space. Each picture should appear inside its own row, fitting that row.

The draw handler picks the image by e.Index from imagelist. It then sizes a square from the control's Height minus 4, capped by Width minus 15 with a floor of 10. The rectangle starts at a fixed 0,0. Nothing uses e.Bounds, so every row paints at the same origin, and a row shorter than the control gets an image taller than the row. The fix is to place the rectangle at e.Bounds.X and e.Bounds.Y. The height should be the smaller of the control height and the row height, minus 4. Keeping the Min against Height preserves the current sizing when a row is taller than the control, so the existing 100x80 to 76x76 example still holds.

The width cap and its minimum stay as they are, and the comment should mention the row-height case. One edge case still needs a look: a very small row height could make sheight zero or negative, because the 10-pixel floor applies only to swidth. A test should draw several rows and check that each image lands at its row's origin and inside the row's height.